The private fields and locals in the scrolling background script don't follow the Hungarian-style naming the rest of the code uses. Floats are named with an "n" prefix as if they were integers. An instance field uses an "s_" prefix as if it were static. A method-local list carries the "m_" member prefix. ScrollerBall and Poopy have the same kinds of mismatches. Anyone reading the code gets a wrong idea of each variable's type or scope. The names should match each variable's real type and scope, and behaviour must not change at all.

The convention I'm keeping to is "m_" for instance members, "s_" for statics, and a type letter after that: "f" for float, "n" for int, "b" for bool, "arr" for collections. In RollingBackground several names break it. m_nRullerWidth and m_nRightScreenEdge are floats. s_fSpeedOffset is an instance field, private and non-static, and Awake sets it to 0.1f when the skin's CONSTANT_ANIMATION variable parses as true. It is later added to Speed.y before the call to Poopy.Animate. The local in ResetHeights is a float called nCurrentZ. In MoveBackground a local list is called m_arrToRemove, which makes it look like a field.

The cause is only naming drift. The logic is fine. I could fix it by making the code fit the names, for example by making s_fSpeedOffset truly static. I won't, because the offset depends on the active skin, and a static would share it across instances and across scene reloads. That would change behaviour. So I rename to match what the code does: m_fRullerWidth, m_fRightScreenEdge, m_fSpeedOffset, fCurrentZ and arrToRemove. Types, initial values and every expression stay exactly as they are.

The same problems show up in the sibling scripts, so I'm fixing them in the same pass. ScrollerBall and Poopy each declare m_bHeight as a float. It stores transform.position.y at startup and is used to pin the character back to that height, so it becomes m_fHeight. Poopy also has s_fAnimationMultiplier and s_fDieAnimationMultiplier. Both are instance floats that may be overwritten from the ANIMATION_SPEED and DIE_ANIMATION_SPEED skin variables, so they become m_fAnimationMultiplier and m_fDieAnimationMultiplier. Every read and write has to follow each rename. That covers the Awake assignments, the pinning code, the walk-cycle increment and the death-animation timer and index steps.

There are a few edge cases. m_arrBackgrounds and m_arrRullers are already named correctly, and MoveBackground still clears tiles through the deferred removal list. Only the local's name changes, so a tile that passes MAX_X is still destroyed one frame later. The renamed fields are private, so references from other scripts shouldn't exist. I still need to search the project for reflection or string-based lookups, and for anything serialized under the old names. Unity doesn't serialize private fields unless they carry SerializeField, which I should confirm on these declarations. If a private field is serialized, renaming it would drop its saved value in scenes or prefabs. I also need to check whether m_fRullerWidth is read anywhere in the file. If it isn't, that's worth noting, but it's a separate cleanup.

Because behaviour is meant to be identical, testing is mostly confirming that nothing changed. The project must compile with no leftover references to the old names. With CONSTANT_ANIMATION set to true, Poopy should still animate when Speed is zero, because of the 0.1f offset. Custom ANIMATION_SPEED and DIE_ANIMATION_SPEED values should still scale the walk and death animations. The character should stay pinned at its starting y. Background tiles should still be laid out with z decreasing by 0.1 each step and removed after passing MAX_X.